The search window's provider panel forgets its layout. When I resize the Library, Favorites and Folders sections or collapse one of them, the next time the panel comes up it is back to its starting layout. I want the panel to return exactly as I left it: the same section heights and the same sections collapsed. A section that was collapsed should reopen at the height it had before I collapsed it, not at the minimum height and not at zero.

The collapse toggle already works from per-section lists of sizes and collapsed flags. When it collapses a section, it shrinks that row to kMinSectionHeight as a star height and gives the rest of the available height to the neighbour. Nothing writes any of this back to AppPrefs.GetInstance().SearchWindow.Panel. The handler that rebases the three rows' star heights on their ActualHeight, probably at the end of a splitter drag, also leaves the preferences alone. So the layout exists only in the live grid. I will add one helper that copies both lists into PanelPrefs, and call it from both places. That way the field mapping lives in one spot and the two callers cannot disagree about which index is which section.

The important detail is which height counts as a collapsed section's size. In the toggle, I need to record rows[section].ActualHeight before the row shrinks, because that is the height it should reopen at. Only then do I flip collapsed[section] and save. In the resize handler, a collapsed row's ActualHeight is just the minimum height, so saving it would lose the reopen height. For collapsed sections I keep the stored PanelPrefs size and take the live height only for open ones. The PanelPrefs doc comment says 0 means "not yet sized". That is a bad value to reopen a section at, so the three size properties should default to 150 and the comment should stop describing 0 that way. Whether the prefs object is written to disk on its own still needs a look.

A test should collapse a section, reload the panel, and check that it is still collapsed. It should then expand the section and check that it returns to its pre-collapse height. A second test should drag a splitter while one section is collapsed and confirm that the collapsed section's stored size is unchanged.